The generated OFDM tone waveform is wrong wherever the cosine or sine is negative, so about half of the I/Q samples sent to the device are garbage. The negative samples should arrive as correctly rounded signed 16-bit values, so the transmitted tone is a clean sinusoid.

Right now each sample is Amplitude times cos or sin, plus 0.5, cast straight from double to ushort. For positive values that truncates and rounds correctly. For negative values two things go wrong. Converting a negative double to ushort in an unchecked context gives an unspecified result, not the two's-complement pattern the device expects. Truncation also rounds toward zero, so adding 0.5 does not round negatives to the nearest integer: -3.7 becomes -3.2 and truncates to -3 instead of -4.

My fix is to take Math.Floor of the value plus 0.5, which rounds to nearest for both signs. Then I cast to short first, which gives the proper signed value, and reinterpret that as ushort so SendDataBytes keeps its element type. This holds only while Amplitude fits in a short, and I should check where Amplitude is set. A test should pin three cases for tone 1: i = 0 gives I equal to the rounded Amplitude, i = 128 gives I as the two's-complement encoding of minus the rounded Amplitude, and i = 64 gives I of 0.